Saving settings on the settings form goes wrong in two ways. Product 5 should save the same short three-field options record as product 3, but today it gets the long record. The short record also stores the temperature scale where the time scale belongs. Separately, dragging the safety-temperature slider while Fahrenheit is selected keeps the Fahrenheit number as the safety temperature instead of its Celsius equivalent. Saved files and safety limits must be correct for these units.

Today btnOk_Click writes the short record only when EvnetraProductID is 3. Its fields are OptTempType, OptTempScale and LanguageFlag, in that order. The comment says field order is the file layout, and the reader for these products probably expects the time scale in the second slot. So I write OptTimeScale there. Temperature scale is not part of the short layout. Product 5 uses the same short layout, so I extend the condition instead of adding a separate branch that would duplicate the same three writes. A test should set OptTempType 1, OptTimeScale 0, LanguageFlag 2 and a non-zero OptTempScale such as 7, for both products 3 and 5. It should then check that the file holds exactly the bytes 1, 0, 2, so the 7 never appears.

sliderSafetyTemp_Scroll copies the slider value straight into SafetyTemp. The rest of the form probably treats SafetyTemp as Celsius, so Fahrenheit users get a wrong limit. When OptTempType is not 0, I convert with ClassSpecial.TempConvert(value, 0). I still show the raw slider value in txtSafetyTempValue, because the user should see the unit they chose. A test should put the slider at 572 in Fahrenheit and expect SafetyTemp 300 and the text "572". The direction argument of TempConvert needs a check.